The EBSD report builder puts together its output paths by gluing strings with a hard-coded backslash. This covers the report folder and each saved map image. If DirName_TORVATRO already ends with a separator, the path gets a doubled backslash, and the code is tied to Windows-style separators. Report folder and image paths should come out well-formed whatever the base directory looks like.

In do_un_rapport, DIR_REPORT is currently built as DirName_TORVATRO & "\" & FileSansExt & "_report". Inside the loop over les_maps, each PNG path is DIR_REPORT & "\" plus a two-digit index, an underscore, the sanitized map title and ".png". The title is split on Path.GetInvalidFileNameChars and rejoined with "_". When the base directory already has a trailing separator, the first concatenation produces a doubled separator, which each image path then inherits. The literal backslash also assumes Windows. The file already imports System.IO and uses Path elsewhere, so Path.Combine is the natural fix. It inserts a separator only when one is needed and uses the platform's separator.

I keep the filename parts exactly as they are: the "_report" suffix, the "00" index format and the invalid-character sanitizing. Only the joining changes, so the folder and file names stay the same for normal inputs. One edge case: Path.Combine returns the second argument alone if it is rooted. Neither FileSansExt & "_report" nor the index-prefixed filename can be rooted, so that case doesn't arise. Other places that build paths with "\" probably deserve a look too. A test should check that the report directory and image paths come out the same whether or not DirName_TORVATRO ends with a backslash.